The surplus-plate tests only cover the case where one plate fits one piece. Nothing checks that a plate wide enough for several pieces gets them all laid on it and recorded, so a regression there would go unnoticed. That multi-piece case needs test coverage.

Today the SurplusData fixture always builds plate Fit 2000 wide. That is the same width as the order item's ord_wid, so only one piece fits across it. The fixture also sets ord_rem_wgt to a fixed 6.28, which means two lacking pieces at 3.14 t each. Every existing test therefore exercises a single piece per plate. To test stacking I need to widen Fit and raise what the order lacks, without disturbing the other tests. So I am giving Insert optional fitWidth and lackingPieces parameters. Their defaults of 2000 and 2 keep the current data. The width gets threaded through Plate, and the remaining weight is computed as 3.14 times the piece count. Plate Off stays at 2000.

The new test inserts with a width of 6000 and three lacking pieces, then runs on SurplusData.Fit. It asserts that Run returns "1", that Recorded(Fit) is 2, and that SUPERSEDE_ORDER holds three rows for this plate and OrdNo. Cleanup goes in a finally block so a failing assertion still removes the rows.